A second test needs to pick an item in a dedicated "Combo" column's grid cell, this time on the invoice list, to check that the picked value is stored. The order-line test already drives that cell edit inline. The steps should be shared between both tests, so the two tests pick the same way and cannot drift apart.

The order-line test drives the combo cell by hand. It sets grid.CurrentCell to the row's cell for the dedicated column, casts grid.EditingControl to a ComboBox, and sets SelectedIndex from FindStringExact("W trakcie"). Then it calls grid.EndEdit() and pumps Application.DoEvents(). The new invoice-list test for a "Combo" dedicated column needs exactly that sequence with a different cell and item ("Pilne"). Copying five lines into a second test invites them to diverge, so I move them into Session.Pick(grid, cell, item) next to the other test helpers and have this test call it.

The helper keeps the same order of steps, so this test's behaviour should not change. The row lookup by line ID and the assertion against OrderLines stay as they are. One caveat: if the item is absent, FindStringExact returns -1 and the assertion, not the helper, reports it. The first call on the combo still fails loudly if no editing control opens, which is worth keeping visible.